The camera layout menus show the Custom layout as a second "Cutout": same title, same description, same icon. People can't tell the two apart when picking a layout. Custom should have its own name, explanation and symbol that say the bubble sits where the user placed it.

The three switches in LayoutKindInfo (title, description, symbol) have explicit arms for Hide, Standard and Split. Everything else falls to the `_` arm, which returns the Cutout text and "person.fill". So LayoutKind.Custom silently inherits Cutout's strings, and any menu built from these helpers lists two identical entries. I'll add an explicit Custom arm to each switch: "Custom", "Camera bubble where you place it" and "person.crop.circle". That icon keeps it apart from Standard's "pip" and Cutout's "person.fill". I'm leaving the default arm as Cutout rather than making Cutout explicit, which keeps the edit small. The catch is that any future kind will fall into Cutout again unless it gets its own arm.

A test should pin down that every LayoutKind value gets a distinct title. It should do the same for MediaPlacement, whose new Margin and Bleed values get their own labels elsewhere. The test covers titles only, not symbols or descriptions. Other switches over LayoutKind with a catch-all, such as rendering code, probably need a look too, so Custom isn't treated as Cutout there.